When money changes quickly, the on-screen money counter animations overlap. A new change does not cancel the spin already running, so two spins fight over the display. Each change should cancel the previous spin so the counter settles on the latest value.

Right now OnMoneyChanged calls StopCoroutine("SpinMoney") and then starts SpinMoney with an IEnumerator. Unity's name-based StopCoroutine only stops coroutines that were started by name. So the stop call does nothing here, and every money change adds another SpinMoney running alongside the old ones. ScreenGamble's winnings setter has the same flaw, and I'm fixing it the same way there.

I could switch to StartCoroutine("SpinMoney", ...), but that form passes only one argument, and SpinMoney takes src, dst and steps. So instead I keep the Coroutine handle that StartCoroutine returns, in a field fnSpinMoney, and stop it before starting the next spin. The field starts out null, so the first change needs a null check. Stopping a coroutine that has already finished should be harmless, but that is worth confirming. The payout sound logic stays as it is.

A test should fire two money changes in a row and check that only one spin is running and that the display ends on the final value.